Saving a notification channel from the settings form only reports failure by throwing. Two cases are not really errors: the user entered an invalid draft, or a concurrent edit or an already-taken id caused a conflict. The form should get a plain result it can show, so callers no longer have to catch store exceptions for ordinary user mistakes. A channel that is missing should still throw.

Today the store's Save takes a project id, a channel id, a revision, the name, kind, events and address, and returns a NotificationChannelSaveResult. When something goes wrong it throws NotificationChannelStoreException with a Code string. For the form, "Invalid" and "Conflict" are expected results, not faults. I want two entry points over Save. Create passes revision 0 and takes the id that the form generated. Update passes the revision at which the channel was loaded, and a null address keeps the existing destination. Both go through one private wrapper. It returns Success together with the saved result. It catches only the exception whose code is "Invalid" or "Conflict" and maps it to the matching enum value, with no saved payload. Filtering on the code, rather than catching every store exception, lets NotFound and any other code keep propagating, as the Update summary promises.

I add a small enum and an outcome record next to NotificationChannelSaveResult. Tests should pin down four things: Create and Update return Success with the channel and secret; an invalid draft gives Invalid with null Saved; a taken id or a stale revision gives Conflict; a missing channel on Update still throws. The form's callers probably need to switch to these methods.